Loading the stored user defaults can hang forever. If any step of the read fails, for example resolving the configuration service or opening the asset for the endpoint, the caller awaiting the properties never gets a result or an error. The failure should reach the awaiting caller as an exception so startup can handle it instead of stalling silently.

At present the scheduled action builds a UserDefaultProperties, runs ReadBootState, ReadUserState, ReadEndpoint, ReadAccessToken and ReadUserId in order, then calls OnNext and OnCompleted on the AsyncSubject. The method awaits that subject. Nothing catches an exception thrown inside the scheduled action. If any read throws, and ReadEndpoint is the likely one since it resolves a service and opens an asset, the subject is never signalled and the await never returns. The existing comment already admits this.

I plan to wrap the whole body in a try block and, in the catch, call OnError on the subject. Awaiting an AsyncSubject rethrows that error, so the caller sees the real failure. The other option would be to push an empty or partly filled properties object. That hides the failure and lets the app start with no endpoint, so surfacing the error is better. The read order stays the same, and the comment needs updating to say the caller now gets the exception.

A related scheduling helper in another file is getting a fix that answers false instead, so its tasks finish rather than wait forever. Whoever calls this load should be checked so a thrown exception is actually handled. A test should make ReadEndpoint throw and assert that the awaited call faults with that exception and does not hang.